A sweep with holes whose contours all fail to convert (for example, a degenerate outline of coincident points) still reports success and quietly keeps whatever body the modeler had before. Such input should be refused as invalid, leaving no body behind.

In the swept-geometry path, the code builds `m_body` with `GeometryCreationUtilities.CreateSweptGeometry` only inside the block that runs when contours converted. The `return ErrorCode.NoError` sits after that block, though, and the comment there admits it. So when no contour converts, the caller is told NoError and the previous body stays as it was. The fix is to return NoError right after `m_body` is assigned, and let the no-contour case fall through. I still need to confirm that whatever follows the try/catch returns InvalidInput. I prefer this to adding an explicit emptiness check, because success then depends on a body actually having been made.

The test uses a closed `Polyline3d` made of four identical points as both outer contour and hole, swept along a straight path of length 200 in Z. On a fresh modeler it should pin down two things: `CreateExtrusion` returns InvalidInput, and `IsNull()` stays true.